When Complete Word 2003 finishes a word in Word (via Ctrl+Space or the Complete Word 2003 button), the caret ends up in front of the inserted word, not after it. The same happens when the popup is escaped or nothing suitable is found: the caret jumps back to the start of the fragment. That makes it impossible to keep typing. The caret should sit right after the completed word, or after the untouched fragment. Separately, if the choice menu fails, a word picked on an earlier call can be inserted again. In that case nothing should be inserted.

Right now the completion routine collapses the selection with oDirection set to wdCollapseStart. It collapses once, after the fragment has been selected backward to the separators and after the chosen text has gone in through InsertBefore. Collapsing to the start leaves the insertion point in front of the inserted text. The existing comment says so outright. If nothing was inserted, the caret goes back to the start of the fragment. The tests encode this: the doc dumps show "beta |alphabet" and "beta |alph", with the caret marker in front of the word.

The cause is just the collapse direction. The selection covers the fragment, then the inserted word replaces or extends it, and the user wants the caret at the far end. Switching oDirection to wdCollapseEnd handles every path at once. That covers the click-from-popup case, the single-match case that inserts without asking, and the escape, no-match and too-short cases where the selection still covers the original fragment. I could move the caret manually by the length of the inserted text, but that would need a different calculation per branch. The collapse direction already expresses what I want. One thing I still need to check is the AutoText branch that calls InsertBefore. The text should end up inside the selection there, so that collapsing to the end lands after it. The alpaca tests should confirm this.

The second problem is in the menu path, when alist.Count is greater than 1. ChoicedWord is a field, and it is assigned inside a try that calls menu.GetValue. If GetValue throws, the catch only shows a message and then returns ChoicedWord unchanged. That means the word from a previous completion can be inserted in the wrong place. Clearing ChoicedWord to an empty string before the try makes a failure return nothing. I would rather do that than turn it into a local, because other code may read the field. I'll update the comment to match. I should also confirm that the caller treats an empty result as nothing to insert. Escape already seems to take that route, since the escape test keeps "alph".

The edge cases are the ones the tests already exercise. They cover an escaped popup, a no-match fragment with the status "Suitable words are not found", and a fragment shorter than the part length ("alp"). In all three the text stays as it was, and now the caret should sit after it. The popup contents and the status message do not change.

In the tests I only move the caret marker in the expected doc strings. It goes after the word in each case: "alphabet|", "alph|", "alpha|", "gamm|", "alp|", "alphanumeric|" under 12.0, and "alpaca|" for both the configured part length and the AutoText run. Together these pin the caret after the word for the key, the plugin button, the popup click and the AutoText completion. A test that forces the menu to throw would be nice, but that needs a hook into the menu I'd have to look for first.